Some picker and slider code is harder to read than it needs to be. It has one-letter local names that are easy to confuse with nearby `Value`/`Values` members, redundant conversions and throwaway temporaries. I'd like these spots tidied so the intent is obvious at a glance, with no change in behaviour.

In the cell's value sync, when the multi-picker doesn't already hold exactly the current `Value`, I look up the first entry in `Notches` whose `IntValue` equals `Value`. If one exists, I add its `GetMultiValueModel()` with `important: true`. If none matches, including a null `Value`, the selection stays as it is. The local holding that lookup is called `v`, which sits right next to `Value` and `_multiPicker.Values` and reads like one of them. Calling it `notch` says what it is and matches the name the slider control already uses for a `NotchValue`. The null check, the `AddValue` call and the guard condition stay exactly the same.

The same sweep covers two small spots elsewhere. In the slider, `Convert.ToDouble` around `newValue.Value` is probably redundant, but I need to confirm the type `GetClosestNotch` takes before I drop it. In the date control, the temporary `date` can fold into the `ToString` call on `DefaultDate.Value.Date`. No test should change. The existing ones should still show that a matching `Value` gets selected and that an unmatched or null `Value` leaves the selection alone.